The register buttons (create in player, rename, delete) are meant to show the idle and active button images, but only the first button of each set gets a working bitmap. The others read a stream that has already been used, which can throw at startup or leave the buttons with broken images. Separately, after renaming a playlist the list selects whatever row now sits at the old position, not the renamed playlist. Both should work as expected.

In the image setup, one stream from GetManifestResourceStream for register_btn_idle.png is passed to three Bitmap constructors in turn, and the same happens for register_btn_active.png. The first Bitmap reads the stream to the end, so the second and third constructors start at the end and probably fail or decode nothing. Seeking back to zero between constructors would be the small fix the code seems to invite. But GDI+ expects a Bitmap's source stream to stay valid and untouched for the bitmap's whole life, so three bitmaps sharing one stream and its position is fragile. I'll fetch a fresh manifest stream before each of the six constructors, the same way each resource is already opened once. None of these streams is disposed, which fits that lifetime rule. I'll reword the comment above the block to say each bitmap reads its own stream.

For the rename, the playlist is removed from lbPlaylists and inserted again at the same index so that it resorts. If the list sorts itself, as that comment suggests, the item may land at a different position, while SetSelected still uses the old index and so toggles another playlist's row. I'll look up the index again with Items.IndexOf(m_playlist) after the insert and before both SetSelected calls, and fix the comment to match. A test should rename a playlist so its sort position changes and check that the renamed playlist is the one selected. Another test should check that all three buttons get valid idle and active bitmaps.